The response classes set their ordinal and header-size check from scattered older sources: DataEnum.TPM_ORD, Ordinal, Common.RESPONSE_HEADER_SIZE and Pack.TPM_RESP_HEADER_SIZE. They should all draw on one shared ordinal enumeration and one header-size constant. Then the definitions cannot drift apart, and the older ones can probably be retired.

Right now TPM_IncrementCounterResp sets _ordinal in both constructors from DataEnum.TPM_ORD._TPM_ORD_TPM_IncrementCounter. Its ToString drops to the header-only output when Size equals Common.RESPONSE_HEADER_SIZE. Not all of its sibling classes are consistent with it. Some use the Ordinal enum and Pack.TPM_RESP_HEADER_SIZE instead. So one concept has several sources, and the header-size values could differ without anyone noticing. I am moving every response class to TPM_ORD_CMD._TPM_ORD_CMD and TPM_CONSTANT.TPM_HEADER_SIZE. I am not keeping one of the existing names, because the other files are moving to these same ones.

The member name changes from _TPM_ORD_TPM_IncrementCounter to TPM_ORD_IncrementCounter. I still need to check that its numeric value is the same ordinal. I also need to check that TPM_HEADER_SIZE equals the old response-header size. If it does not, a header-only error reply would print as a full response, showing default counter and trailer values. A test should build a response whose Size equals the header size and confirm that ToString returns only the base output. It should also assert the ordinal value for each converted class.